The shredder printer panel shows how much water, oxygen or methane is in the selected semi-trailer, for both single-substance tanks and 3-in-1 tanks. Each amount is forced through a float conversion before it is formatted to one decimal place. This adds noise to already long lines. It can also make the number on screen differ slightly from the amount the tank actually stores. The readouts should format each stored amount directly, keeping the same labels, order and one-decimal format, so the panel shows what the tank really holds.

When a single tank is selected, the panel checks the tank's substance and writes one line: a dash, the upper-cased translated substance name, a colon, and the amount formatted with "F1". For the 3-in-1 tank it writes three lines, taking value[0], value[1] and value[2] in the order water, oxygen, methane. Every one of these amounts is wrapped in an explicit (float) cast before ToString("F1") is called. That cast is either redundant or harmful. If the stored field is already a float, it does nothing. If it is a double, it narrows the value first, and a number near a rounding boundary can then show a different last digit. I still need to check the field types on ShredderSemiTank and ShredderSemiTank3In1 to know which case applies.

The fix is to drop the cast and call ToString("F1") on the stored value itself. The cast to the tank type sits in its own parentheses, so the cast-then-read-then-format form still works for both the scalar value and the indexed array. I am not adding a helper to format a substance line, though the repeated label building invites one. Keeping the change small makes it easy to confirm that only the numeric conversion changes. The label text, the ToUpper call, the dash and colon, and the line order all stay as they are.

Edge cases are few. ToString("F1") exists on float, double and the integer types, so the call compiles whatever the stored type is. Culture handling does not change, because the same format overload is used before and after. If the field is a double, displayed values can change only at the one-decimal rounding boundary, and then they follow the stored amount rather than its float approximation. The else branch for substances shown as none has no number to format and stays as it is. Other parts of this class, or other panels, may cast tank amounts the same way. That is worth a look so every readout behaves consistently, but I leave them alone here.

A test should set a single tank to each of water, oxygen and methane with a known amount, and check that the first text line reads the expected label and a one-decimal number. It should do the same for a 3-in-1 tank across all three indices. If the field turns out to be a double, one case should use an amount whose float approximation rounds differently at one decimal. That case would confirm the displayed digit now matches the stored value.